The OnGuard and XProtect apps each carry their own copy of the dispatcher unhandled-exception handling. That handling shows a localized error dialog, logs the error, marks the exception handled and shuts down with -1. The two copies have already drifted: only OnGuard explains why the exception is marked handled. Both apps should share one implementation so the behaviour stays the same in both.

Today OnAppDispatcherUnhandledException in the OnGuard App formats a message from AppResources, using the exception type name and its message. It builds a title from Current.Properties["ApplicationTitle"], shows a MessageBox with MessageBoxImage.Hand, and logs through s_log. It then sets e.Handled and calls Shutdown(-1). XProtect has the same body without the comment. I plan to move this into one public static helper in the shared CALBETOR.Integration.App namespace. It takes the event args and the caller's log4net ILog, so each program keeps logging to its own logger.

Because the helper is not inside an Application subclass, it has to use Application.Current for Properties and for Shutdown. With that, the AppResources alias becomes unused in both App files and goes away. I keep the comment about why e.Handled is set, since that reasoning belongs with the shared code. A test should confirm that the handler still sets Handled before shutdown and logs the same title and message text.